The blocked-stage factory code carries redundant casts and verbose branches that add noise without changing behaviour, and a comment that misdescribes why a missing prefab throws. It should be tidied so it reads plainly, with behaviour unchanged for valid prefab names.

`Create(string name)` casts the result of `Resources.Load` to `GameObject` and then applies `as GameObject` to the result of `Instantiate`. Casting a null load result succeeds, so what actually throws on a missing prefab is `Instantiate(null)`. The comment blames the cast, which is wrong. Unity's `Instantiate` takes a plain `Object`, so the inner cast can go and the outer `as GameObject` still gives the type. The comment then only needs to say the null result is instantiated.

One edge case changes. If an asset under `Prefabs` had the right name but was not a `GameObject`, the old cast threw. Now it gets instantiated and `as` yields null, which later fails in `Relocate`. Those assets are probably all prefabs, but that is worth a look.

The `HeavyWall` and `SuperJump` branches only create and return, so each can shrink to a single-line return. The final `return null` for unhandled types stays. A test should check that each `Type` still bakes to the right prefab and that an unknown name still throws.